In the remote access details repository, the Create and private Update methods begin a database transaction and commit it only when SaveChanges succeeds. If SaveChanges throws, the transaction is never disposed and stays open on the shared context, which can affect later work on that context. Both methods should always release their transaction, whether the save succeeds or fails, and keep their current behaviour on success.

Right now both Update and Create hold the result of BeginTransaction in a local and call Commit after SaveChanges. Nothing disposes the transaction. On the happy path it is committed but still never disposed. When SaveChanges throws, control leaves before Commit, and the transaction is left open against this.db until something else happens to clean it up. The existing comment in Update already points this out. The fix I want is to wrap each transaction in a using block so Dispose runs on every exit path. Disposing an uncommitted transaction rolls it back, so a failed save leaves no partial work and frees the connection's transaction. I prefer this to an explicit try/catch with Rollback because the disposal semantics already cover rollback and keep the code short. The exception still propagates to the caller, which I want.

The body of each method stays the same: Update still copies the existing Id onto newEntity before SetValues, and Create still adds and saves. I'll reword the Update comment so it describes the new disposal behaviour. Upsert probably calls these and needs no change. A test should make SaveChanges fail and then check that the context can start a new transaction, and that no row was persisted.